When no Bluetooth client can be set up, the device-discovery worker still marks itself as running and goes on to register for paired devices. No discovery pass ever completes, and later start requests cannot recover. The worker should stop cleanly so that a later start can try again. Refreshing a known device should also use the correct device call.

Right now the start path sets workerState to isRunning, clears DeviceList, and calls SetupListenerForPairedDevices unconditionally. If the Bluetooth client never initialized, that setup has nothing to work with. The state stays isRunning, so the next start request probably sees a running worker and does nothing, and the worker looks alive forever. I'll call TryToinitialize first. If it fails, I set the state back to isStopped and return without setting up listeners, so the next start retries. I'd rather fail fast here than let the listener discover the problem later. The base worker loop is also changing so that a start arriving after the loop ends spins up a new worker, and so that the exception path resets the state to isStopped.

Separately, when an already-listed device is found again, I'll call device.Refresh() instead of device.Update() before converting it. That is probably the method the Bluetooth device type actually exposes for reloading its data, which still needs a look. A test should check two things: after a failed initialization the state is isStopped and a second start calls initialization again, and a found existing device replaces its list entry with refreshed data.